In the touch app, the Add item in the toolbar shows a palette beside the canvas, but the palette is empty and cannot put anything into the circuit. Circuits that use a microphone or a speaker also get no device to record from or play through. So on iOS you cannot build a circuit from parts, and audio circuits stay silent. I want the palette to list parts, with a tap adding one to the circuit. I want microphone and speaker elements hooked up to the device, so that sound the microphone hears comes out of the speaker. The app's UI tests should check both.

Right now the palette's Show only unhides the view. It has no buttons and no link to the circuit, so the UI test can only check that Add toggles it. The app delegate gives the circuit GetCurrentAccel, so the second-screen test can check that acceleration reaches an AccelerometerElm. It gives the circuit nothing for NewAudioPlayer or NewAudioRecorder, so speakers and microphones have nothing to talk to. I'm building the palette from AddElementViewModel, with one system button per element titled with its name. A tap copies the template into the circuit through its dump, placed at a drop point. On the app side, both audio hooks get filled. Each player and microphone is recorded in public lists on the app so that tests can reach them, and a small Microphone class takes samples from whoever calls Hear.

The tricky part is threading. AudioPlayer.Samples is currently the bare list, and the updater thread writes to it while the test's main thread reads it. So WriteSample takes a lock, and Samples becomes a view whose Count and indexer take the same lock. Enumerating it gives a copy. In the test I read by index rather than enumerating, and a comment says why. The app lists are locked when players and microphones are added, since the circuit probably creates them off the main thread.

In the first test, I tap Add, find the single palette, and assert it is not hidden. Then I fire TouchUpInside on the button titled "Resistor" and expect three ResistorElm in the circuit. I'll check that this is one more than the test circuit starts with. I'm renaming the second test, since it now covers more than acceleration. Its circuit adds a microphone driving a speaker, with two 0 V rails as ground. The test waits until exactly one microphone and one player exist. It asserts that no played sample is above 1e-4 before any sound arrives. Then it feeds the microphone 100000 samples of 0.5 and waits until output rises above that threshold. That pins down the wiring end to end, and it also shows the speaker is quiet with no input.